The office-supply requisition (办公用品领用) bill logic in the OA business layer no longer builds. The shared enums it uses for business object types, message sources, message kinds, log actions, check and sign actions, co-object direction and background task state now have consolidated names, and the trailing argument of the audit and sign result message calls is now required. This file needs to build against those shared definitions again without changing behaviour: the same approvals, stock checks, notifications, deletions and queued posting tasks, stored with the same values as before.

This manager still uses the old member names throughout. Examples are `CrmBizObjectType.OA_OfficeProductStorageOutBill`, `MessageSourceType.OA_OfficeProductStorageOutBill`, `MessageType.正常短信` and `系统短信`, `CheckActionType.检查同意` and `检查否决`, `SignActionType.同意`, `CheckStateType.流程结束`, `CoObjectDirection.From2B`, `BehindTaskStateType.待处理` and the per-object `LogAction.OA_OfficeProductStorageOutBill_Update`. The shared enums have been renamed across the codebase, and sibling managers for car maintenance, car use and workflow are moving to the same names. So this file stops compiling until every reference is updated. The file also imports `ZalvoLio.RemindManage` and `ZalvoLio.WeiXinAppManager`. Nothing left here seems to need either one, so I will drop both, but I still need to confirm that no type from them is used.

The fix is a mechanical rename to the new members. The bill type becomes `OfficeProductStorageOutBill` for both the business object type and the message source. Message kinds become `Normal` and `System`, check actions become `Agree` and `Refuse`, and the sign action becomes `Signed`. The direction becomes `AToB` and the task state becomes `Wait`. I could add aliases or obsolete members in the shared enums to keep the old names working. That would leave two spellings for every value, and the other managers are already moving to the new names, so renaming at the call sites is the cleaner choice. `BehindTaskType.OA_OfficeProductStorageOutBill_Posting` is still a valid member, so I leave it alone.

A few mappings need more than a spelling check. In the check-state handler, stock is checked only when the flow ends, and a failed check aborts before the state update. Replacing `流程结束` with `CheckPass` is correct only if the new member has the same underlying value as the old one. If it does not, the stock check would run at the wrong moment or never run. The edit log moves from an object-specific action to the generic `LogAction.Edit`. The object type and the descriptive text still identify the bill, but I should check whether any log filter or report relies on the old action value. These enums, along with `SignActionTypeDBMap.ToDBString`, are probably written to the database, so every renamed member has to keep its old numeric or string value. Otherwise existing messages, relations and tasks would no longer match.

The audit-result and sign-result calls in the all-passed handlers used to omit the final comment argument. It is now required, so I pass `null`. That should match the old default, but I need to confirm the old default really was null and not an empty string, because the message text may change depending on which one it is.

The same rename still has to be finished elsewhere. The car-use and car-maintenance managers and the workflow manager are being updated the same way, and any remaining references to the removed names, including UI and DAL callers, need a project-wide search.

Tests should pin down several things. The project must compile. Approving at the final step must run the stock check exactly as before. Approve and refuse must produce the "Yes" and "No" results, and other actions must produce an empty result. Each edit must queue a posting task in the waiting state with an error count of zero. Deleting bills must remove annexes, co-object relations, messages, comments and check-and-sign records. Finally, the stored integer and string values for message source, direction, task state and sign action must be unchanged, so that data written before the rename still matches.